The page-driven test classes still carry references to the planning that produced them. The class summaries open with "Issue 9:", "Issue 15:" and the like. Section banners read "job 1: reading" or "1. post an ad". One helper's summary points at "issue 7's page". Those numbers mean nothing to someone reading the tests now and will drift further out of date. I want the comments to describe only what each test class and section covers, in plain words, so the suite reads on its own. No test behaviour should change.

Today the ads test class opens with a summary that starts "Issue 9:". The SignUp helper's summary says it goes through members_registration.aspx as "issue 7's page". The section banners before the fact groups are numbered one to five: post an ad, renew, find a vehicle, an ad, parts. The navigation, forum, clubs and events, valuation guide and admin content classes follow the same pattern. Their summaries are prefixed with issue numbers, and their banners read "job N: …". In the valuation guide and admin content tests, the banners are just "job N" with no topic at all.

The cause is plain. The comments were written against a work breakdown, not against the code, and that breakdown is not part of the repository. I could keep the numbers and add a note explaining them. That would still point at something a reader cannot see. The better fix is to keep the descriptive part of each comment and drop the numbering. A summary like "Ads posted, paid for, given photos and renewed…" already says what the class covers.

The bare banners need a separate call. Where a banner carries a topic, such as "renew" or "forum accounts", I keep the dashes and the topic and drop only the "N." or "job N:" prefix. Where a banner is only "job N", nothing would be left after the number goes. The test names there are already descriptive, for example Testimonials_are_added_edited_viewed_and_deleted_and_shown_publicly. So I remove those banners entirely rather than invent headings.

The other test classes probably carry the same prefixes, so I search the test project for "Issue " and "job " in comments and clean them all in one pass. Nothing executable changes: no test names, no helpers, no assertions. The check is simply that the suite builds and the same facts run and pass as before. No new test is needed, because no behaviour changes.